A freshly created CXPlmDocument should leave its Children unset, with no empty collection made automatically, and a result that has no references should report Children as Nothing rather than an empty list. The tests still assume the old behaviour and need to follow suit.

Today the tests rely on a new CXPlmDocument already owning an empty Children collection. Requests call pIn.Children.Add straight away, and results with no references are checked with Assert.Equal(0, out.Children.Count). Once Children stays Nothing until someone assigns it, both patterns break. The Add calls would fail on a null collection, and Count would be read on Nothing. So every place that builds a request with children has to create the collection itself, with New CXPlmDocumentCollection, before it adds to it. In this file that is the reference-replacement test. The same applies to the shared request helpers and the other test classes.

I am not hiding this behind a null-tolerant helper in the tests. The empty case is exactly what I want to pin down. GetRefConfigInfo on env.Asm, and RefGetAll on a copied old assembly, should now give Assert.Null(out.Children) while still reporting no error. A request that really has references must still work once its collection is set explicitly.